In the report service client that serves the remat and destat setup-and-rejection letters, every in-process branch stores its business-layer object in a local called `obj`. That holds for the client remat letter, the RTA remat letter and the client destat letters alike. The generic name hides which BLL a method is calling and makes the file tedious to read and search. I want each local to carry a descriptive name that says which letter BLL it holds. Behaviour, signatures and the remote-path branches must stay exactly as they are.

Every service operation here follows the same shape. It checks `ModuleHelper.IsBranchLogin == false && ModuleHelper.IsCloudDatabase == false`. If that holds, it builds a BLL with `this.CurrentUserSC` and calls one method on it, putting the result in `cusResponse`. Otherwise it takes the remote path. In each of the eight in-process branches the BLL instance is called `obj`. Three different classes are involved: `RptClientRematSetupAndRejectionLetterBLL`, `RptRTARematSetupAndRejectionLetterBLL` and `RptClientDestatLettersBLL`. Because all of them share the same local name, a search for `obj.` lands on every branch, and the call line by itself does not tell a reader which letter family is involved.

The problem is purely about readability. The code works, but the generic name makes the reader look back to the declaration every time. That matters in a file where three families of nearly identical methods sit next to each other, such as `GetRRNForClientRematSetupAndRejectionLetter` and `GetRRNForRTARematSetupAndRejectionLetter`, and they are easy to confuse.

I will name each local after its class, with one name per family and the same name in every method of that family: `clientRematLetterBll`, `rtaRematLetterBll` and `clientDestatLettersBll`. Names that are the same within a family keep the file searchable by family. They are also safe because each declaration sits inside its own if-block. One alternative the code invites is to drop the local and call the method on a new expression directly. That would shorten the lines, but it moves further from the current style, and a named local keeps room for a breakpoint or extra calls later. Another option is `var`, but the rest of the file spells out fully qualified types, so I will keep the explicit type and change only the identifier.

There are a few edge cases to check. In the two branches that unpack compressed parameters first, the deserialised value is already called `rptClientParam`. It is used in the RTA letter data branch and in the destat letter data branch. The new names must not clash with it, and they don't. I also need to confirm that no other local named `obj` in these methods is referenced after the if-block. Each declaration is scoped to its block, so renaming it cannot affect the else branch or the code that follows. I will leave the comments about compressed parameters and the remote path as they are.

Nothing outside this file should need to change. The locals are private to each method, no signature changes, and the BLL classes are untouched. The remote-path branches keep using whatever they already use. I will not touch them, because the task asks only for the in-process locals.

Since there is no behavioural change, a test cannot observe anything new. The useful check is that the project still compiles and that existing callers of these report operations return the same `cusResponse` on the in-process path as before. If there are tests that run these operations with branch login and cloud database both off, they should pass unchanged. That includes the destat DRN list, the client list and the RTA list calls. Running them confirms that each renamed local still reaches the same BLL method with the same arguments in the same order.